The fractional visibility branch of the visibility parser stores the parsed fraction parts in variables named num1 and num2. The names say nothing about their roles, which makes the statute-mile-to-metre conversion harder to read and check. They should have descriptive names, with behaviour unchanged.

When visibilityData contains a '/', the branch cuts the last two characters off the string. It parses the text before the slash and the text after it as integers with CultureInfo.InvariantCulture. It then sets vi2.value to the first divided by the second, in float arithmetic, times 1609.344f. The locals are called num1 and num2. A reader has to work out that they are the fraction's numerator and denominator before the cast and the multiply make sense.

I only want to rename them to numerator and denominator. The parsing, the float cast that prevents integer division, and the conversion factor all stay exactly as they are. I am not touching the zero-denominator case or malformed input, because that would change behaviour in what should be a readability fix. Nothing outside this block uses these locals. Existing tests for fractional values such as a half-mile visibility should pass unchanged, and they should confirm that the computed metres are the same.